The parameter-change views look up their texts through a bare `Resources.` prefix. Inside WPF view classes that name can bind to the element's own `Resources` member instead of the resource namespace. The texts should resolve reliably so the views build and show the same captions as before.

This view's preview getter returns a fixed resource text, `TableCommunicationHFPulses`. It reaches that text through `Resources.ParameterChangeText`, so the text's class is reached through a namespace named `Resources`. Inside a class derived from a WPF element, though, `Resources` also names the inherited `ResourceDictionary` property. C# lookup finds members before namespaces, so that prefix is probably fragile at best and a build error at worst. I could spell out the fully qualified namespace each time. Instead I import `Norvatec.FlowGate500.UserInterface.UserStory.ParameterChange.Resources` and refer to `ParameterChangeText` directly. That matches what the neighbouring views use and keeps each call site short.

The same pattern appears in the clear-logs, reset-counters and test-mode views, and I change all of them the same way. The behaviour should not change, only how the name resolves. A check should confirm that the preview property returns exactly the resource string `ParameterChangeText.TableCommunicationHFPulses`, and that the whole project compiles with no leftover `Resources.`-prefixed references.